The Forms code is full of redundant casts, such as casting `this` to `IForm`, `null` to `IForm` or `Marker`, method groups to `Action`, and literal indexes to `byte`. They add noise and hide intent. The code should read cleanly with the same behaviour and the same overload picks.

In the message box layout code, the `ScrollablePanel` constructor receives `(IForm)this`. The form already implements `IForm`, so the cast carries no meaning. Elsewhere in the Forms code I see the same pattern: `(Action)Instance.Close` passed to `UI.InvokeFromUI`, `(byte)1` used as an index into `Weather.ReportColorBrushes`, and `(Marker)null` and `(IForm)null` passed as arguments. These probably came from cautious or tool-generated edits. I want to drop them rather than add comments or helper overloads, because the goal is less noise.

The risk is overload resolution. A bare `null`, or a method group, can become ambiguous or bind to a different overload once its cast is gone. So for `ScrollablePanel`, `iMessageBox.ShowModal`, `FlightPlan.ShowFlightPlanningOptions` and `InvokeFromUI` I still need to check the available signatures. The build catching any ambiguity is the main check. A test should confirm that the message box still opens with a scrollable text panel and that modal confirmation still returns `iDialogResult.OK`.